The Zobel handler for the tweeter branch uses variable names taken from notch-filter code. The integer returned by Zobel.Calculate is called notch, and the ComboBox for the chosen parallel slot is called notchPara. Neither has anything to do with a notch: the integer picks which of the three parallel tweeter slots gets the Zobel values, and the ComboBox is that slot's topology selector. Anyone reading or changing this code is misled about what it does. The names and comments should say what these values actually are, and behaviour must stay exactly the same.

The handler calls Zobel.Calculate, which returns a resistor value, a capacitor value and an integer. A switch on that integer does the work. For 1, 2 or 3 it zeroes L and DCR for the matching paraTwtr slot, writes R and C, and keeps the matching selectTplgyInParaNTwtr ComboBox. For any other value it forces the integer to 0. After initMode is cleared, a non-zero integer leads to SetSelectedTopologyZobel on the kept ComboBox, sets recalcTweeter, calls crossovers.Calculate, and then TriggerChildFormsUpdate. The integer is named notch and the ComboBox notchPara, so a reader could think this path touches the LCR notch networks. It only fills a Zobel into one parallel leg.

I will do a pure rename. The integer becomes numToUpdate, since it says which slot to update. The ComboBox becomes parallelLeg, since it is the topology selector of the parallel leg being filled. The comments that mention the old name need the same change, or they will describe a variable that no longer exists. I could turn the integer into an enum, or split the switch into a helper that returns the ComboBox. Both would change structure in code that has no test coverage I know of, and the confusion here is only about names, so renaming is the smallest fix. The placeholder new ComboBox() and the reset to 0 in the default branch stay as they are. The reset is still what skips the topology selection and the recalculation.

In the notch-selection code, SetSelectedTopologyRLC_Notch takes a ComboBox parameter also called notch. There the word is fair, but for consistency I will rename that parameter to parallelLeg and update its param doc tag. Local names in C# are not visible to callers, but parameter names are, through named arguments, so a call to SetSelectedTopologyRLC_Notch that passes notch: by name would break with the parameter rename. I should still search the project for other notch-named variables that mean a parallel leg.

Behaviour is unchanged, so existing tests should pass without edits. A test worth having: when Calculate returns 1, 2 or 3, only the matching slot's L, DCR, R and C change, and that slot's selector gets the Zobel topology. For any other value no slot is written and no recalculation runs.